The double-experience event's end time is kept relative to how long the app has been running. After a restart, a saved event gives wrong results: it can run too long or end too early. Saved events should double experience until their real end time, across restarts, and stop after it.

AddPlayerExperience reads "DoubleExpTimeEnd" as a float and compares it with Time.time. Time.time counts from application start, and the existing comment says so. A saved end point therefore means nothing in a later run. A new session restarts Time.time near zero, so an event saved late in one run can keep doubling in the next for about as long as the old run had lasted. I want to store the end as a Unix timestamp and compare it with TimeFunctions.GetUnixTimestamp(). That means reading it with GetInt. A stored 0 still means there is no event.

Whatever writes "DoubleExpTimeEnd" has to write an int Unix time. The existing level test has to set now + 60 in that form. The radiation-resistance end in Player has the same flaw, so I am moving it to Unix time too. It keeps Time.time inside a run and converts the remaining time when it saves and reloads. I will add a test that sets the key, starts a new run, and sees "+4 x 2". The same test then sets an end in the past, starts another run, and expects "+2".